Code across the McKM codebase refers to hresult status values under many spellings: Ok, s_ok, e_OK, e_ok, S_OK, _S_OK, E_FAIL, e_fail and others. In this file it returns hresult.Ok. Everything should use one consistent set of names, s_Ok for success and e_Fail for failure, so the code reads uniformly and callers compare against the same values everywhere.

In this file, the serialization methods (both write/read pairs) and the point evaluation that handles the IppDefinitionType_3E case and the edge intersection all return hresult.Ok on success. The failure paths already return hresult.e_Fail. Elsewhere the same success value appears as s_ok, e_OK, e_ok, e_Ok, S_OK and _S_OK. Callers such as PlaceObject checks and RayTest3dEntity comparisons test against a mix of these, which is confusing. It probably also depends on aliases in the hresult type that I want to stop relying on. The fix is to pick one canonical success name, s_Ok, and one failure name, e_Fail.

I'm not adding a shim of aliases. I'm renaming every use at the call sites so the old spellings can later go away. Here that means replacing hresult.Ok with hresult.s_Ok at each success return, while leaving the e_Fail returns alone. Success and failure logic stays the same.

Other files need the same sweep. That includes mapping e_PendingUpdate to e_Pending and _E_BADVER to e_Fail. That last mapping does lose the specific bad-version code, so it needs a look. A build with the old members removed from the hresult type would show whether any stale spellings remain.